In the dynamic form helper that fills lookup editors, three branches (list-enum, the value-list lookup, and the array lookup) each build a request path and keep it in a variable named kvpListData. The name suggests the variable holds fetched key/value data, but it only holds the relative URL that is passed to the API. I want the name to say what the value really is, so later readers don't mistake the request path for the response. Nothing about behaviour should change.

Right now each of these branches interpolates objectName, a segment (enumFor, listFor or ArrayFor), the field or list name, and a variant query parameter into a string. It stores that string in kvpListData and hands it to API.Get_List or API.Get_Array. The result then goes into kvpList, which becomes the LookUpEdit's DataSource. Having both kvpListData and kvpList next to each other is confusing, since they sound like the same thing and one is really a path. Calling the string url makes the line that requests something and the line that holds the result easy to tell apart.

I'm only renaming the local variable in these three places. The interpolated strings, the API calls and the data-source assignment stay exactly the same. Each variable lives inside its own if/else block, so reusing the name url in all three won't clash. I should still check that nothing else in those blocks already declares url. Other branches, such as list-self on ComboBoxEdit, may use the same naming pattern; they probably deserve the same treatment later, but I'll leave them alone here. No behaviour changes, so the only thing to confirm is that the project compiles and that the lookups still load their lists as before.